GPU usage reported for a process can include counter instances that belong to other processes whose IDs merely start with the same digits. For example, pid 12 picks up pid 123's load. Each process should get only its own GPU counter instances. Separately, the process objects handled in the termination loop should be released.

Right now, when I collect GPU counters for a process, I filter the instance names with a plain substring check on "pid_{pid}". Instance names encode the owner as "pid_<id>_", so "pid_12" is also a substring of "pid_123_…" and "pid_1234_…". For a low pid, this quietly adds other processes' GPU load to the total. The narrow fix is to include the trailing underscore in the needle, "pid_{pid}_", so the match ends at the id boundary. I prefer this over parsing each name with a regex because it keeps the existing Contains filter and the existing array flow. The comment gets updated to match. A test should feed instance names for pid 12 and pid 123 and check that only pid 12's instances come back. It should also check that a process with no matching instance still goes down the EmptyResult path.

Separately, in the termination loop, each Process object is used for the kill attempt and then dropped without being disposed. In the exception path it is never released either. I'm adding a finally block that calls process.Dispose(), so the handle is freed whether termination succeeds or throws. I still need to check that nothing after the loop uses those process objects.